The LNG liquefaction decommissioning options dialog currently reads and writes the project's LNG regas defaults. Editing liquefaction settings, for example the delay duration, therefore overwrites the regas values, and the liquefaction defaults never change. The dialog should edit only the project's liquefaction decommissioning defaults and leave regas untouched.

Right now ShowLngLiquefaction sets _licenseType to LicenceType.LngLiquefaction and _subFolder to "LngLiquefaction". But it clones its working values from _qproject.DecommissioningDefaultsLngRegas, and on OK it writes them back there before CalculateAllDecommissioning runs. The doc comment treats this as deliberate: it says this path loads from and saves back to the LngRegas defaults while its scenario folder and workbook are the liquefaction ones. The result is that the liquefaction set cannot be edited through the dialog, and every OK replaces the regas values. The project already has DecommissioningDefaultsLngLiquefaction, so the fix is to point both the clone and the write-back at it and correct the comment. I don't want to add a separate copying step, because the regas path should keep its own values.

A test should set the regas delay to one value and the liquefaction defaults to their onshore defaults. It should then drive the dialog with a different delay and click OK. Afterwards the liquefaction DelayDuration should hold the typed value and the regas DelayDuration should be unchanged.